The console state dump for the demo scene leaves out facts I need when debugging the player and enemies. For the player it prints only the camera/look yaw, so I cannot tell whether the body has turned to match the view. For each enemy it prints hp, move state and distance to the player, but not where the enemy actually is. Please add the player body's yaw next to the look yaw, and each enemy's world position, so the printout alone is enough to reason about facing and placement.

The dump prints the player line from `player.mainTrans.eulerAngles`. That gives the look yaw and pitch, with pitch folded into a signed range when it is above 180. The creature's own transform, `c.mainTrans`, never appears. If the camera rig and the body drift apart in yaw, nothing in the output shows it. I will append the body yaw, `c.mainTrans.eulerAngles.y`, in parentheses right after the look yaw. I use the same F1 format so the two numbers line up and are easy to compare. I print it raw, without folding, because yaw in the 0–360 range is already how the look yaw appears.

For enemies, the line already computes `enemy.mainRB.position` to get the distance, but it throws the vector away. Distance alone cannot tell me whether an enemy is on the far side of the player or whether it has fallen through the floor. I will print the position before the distance, in the same default Vector3 formatting the player and pickup lines use. Everything else on that line stays as it is: the dead-or-moveState branch, and the zero distance when `player` is null. The new field reads only the enemy's rigidbody, so the null-player case still prints.

This comes with scene tweaks elsewhere: the player collider is reshaped, pickups stop colliding with the player layer, the pickup prompt starts hidden, and the world item moves further out. Printing positions and body yaw is what lets me confirm those layout changes from the dump. A test should check that the player line contains both the look yaw and the body yaw, that each enemy line includes its rigidbody position, and that the output does not throw when no player exists.